Group-wise fare saving has no test for groups defined by a time attribute, such as flight time or outbound elapsed time. For a rule like "flights under 200 minutes", the saving must be measured from the cheapest fare inside that group, not from the cheapest fare in the whole search. Otherwise a fare can be judged against a much lower price the traveller could never book under the policy. This needs a regression test for both time attributes.

GroupWiseFareSaving rules are checked through CheckAttributeValueForFlight. The group rule is probably found through CommonFilterRuleBL.GroupStId and the policy checklist stored in the session. The fares come from the session's STPAirItems, and the search's overall cheapest fare comes from STPSearchCriteria.minprice. The easy mistake is to fall back to minprice, which is right only when the group is "all flights". For a time-bounded group, the baseline has to be the cheapest item that meets the group's own condition. FlightTime probably reads TimeInMins, and OutBoundElapsedTime probably reads the flight details' ElapsedTime, so both need to be exercised.

I want one theory that runs with each attribute. The group rule is "LessThan #200" with StId 7, and GroupStId is set to match. minprice is 400. The items are chosen so the two baselines give different answers. A 400 fare takes 300 minutes, so it falls outside the group. A 500 fare takes 120 minutes, so it is the group's cheapest. Each item sets both TimeInMins and ElapsedTime to the same value, so the same data works for either attribute.

The candidate fare is 550, and the rule is "= #50". That holds only if the saving is taken against 500. Against the overall minimum of 400 it would be 150 and the assertion would fail. So this test pins the exact baseline, not just that a saving exists. If either time attribute takes the wrong baseline, the case for that attribute fails. Production code needs a look only if the test fails.